The text-style input components, TextInput among them, name the private computed property that decides whether the description area renders with a leading underscore: `_hasDescriptions`. The project reserves that form for backing fields, so the computed property reads like stored state. Other small naming leftovers elsewhere make the code harder to scan. The wanted outcome is property-style naming for that member in every component that has it, with behaviour left exactly the same. The aria-describedby wiring and description rendering must not change.

In TextInput, `_hasDescriptions` is an expression-bodied private property. It is true when there are errors, when HelperText is not blank, or when MaxLength is above zero and ShowCharacterCounter is on. BuildRenderTree reads it in two places. It decides whether the input's aria-describedby points at ComponentId plus "-description", and whether the div carrying that id is opened. Because it is a computed property and not a field, the underscore prefix misleads anyone reading the code. Sibling components share the same pattern: the date pickers, the date range picker, and a couple of other inputs.

I'm renaming it to PascalCase `HasDescriptions` and leaving the expression as it is. The aria-describedby reference and the description div have to keep using the same condition. If they diverged, screen readers would be pointed at an element that doesn't exist. So every use gets renamed together, including the comment that mentions the name. I considered turning it into a cached field, but that adds state for no benefit. It would also risk going stale between parameter sets and the errors changing.

The member is private, so nothing outside each class should break. Still, I should search the .razor markup and partial files of each component for leftover references. While I'm in these files I'll also tidy the other naming: `currentValue` becomes `classes`, `dt0` becomes `dt`, a redundant cast goes, and the section-divider comments get fixed. Existing render tests should pin down that aria-describedby appears only when errors, helper text, or an active counter exist, and that it matches the div's id.